When a table cell is edited, or an edit is undone or redone, the title and foot areas of the table editor keep showing their old formula results until something else repaints them. Formulas there, like a foot Sum over the amount column, should display their recalculated values right after each command.

Right now the Table setter only moves the filter context and the grid decorator over to the new table. Nothing tells TitleEditor or FootEditor that a command has run. The calculation does update the foot cell values, and the test for a foot Sum([金额]) going from 2756 to 2456 after an update command expects exactly that. But the views are not invalidated, so the screen shows stale numbers. Hooking a subscriber into every cell-update path would miss undo and redo. The table's CommandsManager raises Executed for edit, undo and redo, so I subscribe there. A handler just invalidates both editor views.

The edge cases are in the setter. The old table must drop the handler before the field changes. Otherwise a replaced table keeps this editor alive and repaints it for commands that no longer matter. Both the unsubscribe and the subscribe need null guards, because the table can be set to or from null. Whether the editor should also unsubscribe on dispose still needs a look. A test should pin down that the foot value reflects the new total after an update command.